Some values in the code are bare magic numbers. The USB receive timeout result is compared against a literal 2. The OCD delay reset uses 40 and the program maximum reset uses 100000000. These repeat what other parts of the app treat as defaults and status codes. If a default or a result code changes in one place, the copies drift apart. These should refer to one shared definition so they stay consistent.

In this window, after a receive, each of two call sites checks whether the result of UsbControl.RecvFromUSB equals 2. A comment notes that 2 means timeout and that any other non-zero result is a communication failure. The reset-to-defaults routine writes 40 into TB_OCDDelay and 100000000 into TB_SetProgMaximum. Another file's config builder also falls back to 40 when the OCD delay option is off. A comment there says the program-maximum fallback is 100000000. The Read IC reset also hard-codes 40. I want all of these to come from one source. I'll compare against (int)UsbControl.HID_RESULT.READ_TIMEOUT. I'll read the defaults from ICDefine.DefaultValue_OCDDelayTime and ICDefine.DefaultValue_ProgramMax.

The enum member has to equal 2 and the constants have to keep 40 and 100000000, or behaviour changes. That value check is what a test should pin down. I'm casting the enum to int rather than changing RecvFromUSB's return type, so callers elsewhere stay untouched. The power-on delay text box still shows seconds (1.0), while the config default is in hundredths. So I'll leave that literal alone here rather than force a shared constant with different units. Other RecvFromUSB call sites probably still compare against 2 and need a look.